Copying the risk matrix between a risk-estimation row and a standalone array does not work. The row layout has no named slot for the risk array, so both copy directions point at a field the row lacks. Each direction should copy the row's risk matrix and leave its correlation matrix alone.

Two spots call Library.NativeMethods.array_ref_set, which treats -1 as failure and then calls ben(). In the first, output is filled from row_struct. In the second, mirror is filled from output. Both reach for m_pr directly on the row pointer. RiskEstimationRowStruct declares only m_corr, at FieldOffset(8), inside a 0x48-byte explicit layout. Offset 0 has no name, so those m_pr reads point at something the struct does not expose. I'll declare an mwArray at FieldOffset(0) and go through its m_pr on the row side of both calls, leaving m_corr alone. Picking m_corr would copy the wrong matrix.

The output side of each call still uses m_pr directly. The GetSelectedPortfolioAsMatrix overloads now take mwArray* under unsafe, so callers pass the array's address and the helper writes into the caller's array rather than a copy. Their callers probably need updating to pass addresses. A test should check that output picks up the row's risk matrix, and that copying back updates the mirror's risk slot while m_corr stays unchanged.